The header's settings button should act as a toggle. When the settings window is already open, pressing it again should close the settings it opened, and a further press should open them once more. The player test for the settings flow does not check any of this. A press that silently reloads the settings level, or that leaves the window up, would go unnoticed. The settings test should cover the toggle so this header behaviour stays fixed, and it should still confirm afterwards that the chat choices saved earlier show up when settings are reopened.

The settings test drives the player with a script. It sets the sound sliders and accepts, picks chat room and invite group items and accepts, then closes the settings window with AllSettingWindow/CloseBtn. Next it reopens settings with SettingButton, goes to SettingChat and takes the fourth screen, checking that the selector labels read "Language room" and "FRIENDS". The header button is pressed only once each time, so nothing checks what a second press does while settings are open.

I'll extend the script after the close. It presses SettingButton, waits, presses SettingButton again, waits and takes a screen. Then it presses SettingButton once more, opens SettingChat and takes the final screen. The new screen, screens[3], must not contain SettingsPanelController/AllSettingWindow/CloseBtn, which shows the second press closed the window. I also want to know the open/close pair doesn't load the level extra times. So I count "Loaded level 'Settings'" across screens[2] and screens[3] together and require exactly 2. Counting over both segments probably keeps the assertion independent of exactly where the split between screens falls, and it catches a close press that reloads the level.

The label checks move from screens[3] to screens[4], since the chat panel is now inspected on the fifth screen. The existing checks on screens[1] and screens[2] stay as they are. So do the later restart run and its volume assertion. If the player doesn't toggle yet, these assertions will fail, so the button's handling still needs a look. The point of the test is to fix the wanted behaviour: a second press closes, the next press reopens, and the saved chat choices persist through that cycle.